The DashboardWidgetEntryPointPayloadChangedEventArgs projection class does not compile. Its members refer to the wrapped object reference, the query-interface cache and the additional type data, but the class never declares them. Those fields need to be declared so the class builds again and interop works like the sibling Shell projection classes.

The class implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its ThisPtr getter and the rest of its body probably use _inner, and the IWinRTObject plumbing probably uses _queryInterfaceCache and _additionalTypeData. None of these fields exist, so the type cannot compile. The other Shell projection classes, such as ExtendedUICyclingRequestedEventArgs and InstallProgress, are fixed the same way. Each declares a readonly IObjectReference _inner plus two volatile ConcurrentDictionary caches keyed by RuntimeTypeHandle. I am matching that exact pattern rather than inventing a different storage shape, so the generated-style code stays uniform.

I only need the three fields here. This class uses its default interface directly through _inner, so it should need no extra lazily created objRef fields like the ones SearchAppearance has. Whether that holds still needs a look. The dictionaries stay null until first use, and volatile keeps their lazy initialization consistent across threads. A build plus a FromAbi round-trip test that reads a property through ThisPtr should pin this down.